The scene-building comments carry tags like J4, J9 and J10. They point to a numbering the code itself never explains, so a reader learns nothing from them. They also go stale as parts move between files. I want these tags gone from the comments so each comment stands on its own words.

In the battle file, the header comment reads "Battle (J4, J9, J10)". The comment above Zones() says "The castle's zones (J10)" and mentions "anti-stack zones (J9)". These J-numbers appear to be labels for parts of the work. Nothing in the code defines them, and the prose beside them already says what each part covers, so they add only noise. The other scene files carry the same tags in their headers and section comments: building, heroes, menus, minigames, and two players with the HUD. One convention should be removed everywhere at once, not file by file.

The fix is to drop the parenthesised tags and leave the descriptive text as it is. In a few places the tag is the whole lead-in, as in "J5: joystick…" or the "heroes' J6 object". There I reword slightly so the sentence still reads well, for example capitalising the following word or saying "the heroes' readtar". The change touches comments only, so behaviour cannot change. A test can do no more than confirm the project still builds. A search for "J" followed by digits inside comments should come back empty once I'm done.